When a search is superseded by a newer one, the old search can still clear or add entries to the bound Results list. Stale matches then mix with, or wipe out, the new search's results. A cancelled search should stop touching Results entirely.

Right now the search clears Results through the main-thread dispatcher and then enumerates the filtered sequence. Each match is posted with its own InvokeOnMainThreadAsync call. None of these steps checks the cancellation token. Cancellation therefore only takes effect if something inside the filter happens to throw. A stale search can keep queuing Results.Add calls after a newer search has started. Worse, its ClearResults can run late and erase the new results. The work is dispatched, so it runs later than the point where we decided to do it. Checking only before dispatch leaves a window open.

So I check the token in two places. I call token.ThrowIfCancellationRequested at the top of each loop iteration, which ends enumeration through the existing OperationCanceledException catch. I also check the token inside each dispatched lambda, skipping ClearResults or Add if cancellation arrived while the call was queued. A test should cancel mid-enumeration and start a second search. It should then assert that Results holds only the second search's items and was not cleared after the second search began.